The settings-writing entry point in Program is awkward to read. A second reference, outputSettings2, aliases the same settings object, args[7] passes through a throwaway local, and the caught exception is named "content". I want it tidied so the flow is obvious, with behaviour unchanged.

Right now the code fills outputSettings from the command-line arguments. Then it copies the reference into outputSettings2 and copies args[7] into base64EncodedData before decoding it. The value passes through Base64Decode and XDocument.Load, and ToString of the loaded document is stored as ScannedImageLastPath. After that it calls TransferToAllUserProfile and saves to EnvironmentSettings.DefaultFixedSettingsLocation on the alias. Both locals are pure indirection, since outputSettings2 is the same object. The catch variable "content" misdescribes an exception that is just printed before exiting with -1.

I'll drop the alias and the temporary and call everything on outputSettings directly, passing args[7] inline. I'll also rename the catch variable to exception. I'm deliberately not touching the decode, load, transfer and save sequence or the exit codes, because this is a readability change only. Nothing outside this method needs to change. A test, if any, should pin down that valid arguments still save the settings and exit with 0, and that a bad argument still prints the exception and exits with -1.